The intro's Hello hub in the shipped game shows only three spoke buttons: Tell me more, Start the test and Walk around. It should also offer a bottom-left "Settings" spoke, so players see a fourth choice. The HUD test has to expect it.

This HUD test opens the game on Intro/Hello. It then checks every visible button on the current screen, in order, as name:text pairs. Today it expects exactly SpokeTL, SpokeTR and SpokeBR. Once the shipped hub carries a bottom-left spoke with the text "Settings", the sequence gets a fourth entry and the exact-match assertion fails. I keep the full ordered comparison rather than checking only for the new button, because this test is what pins the hub's shipped wheel. I insert SpokeBL:Settings between SpokeTL and SpokeTR. That assumes ItemData lists the spokes in that order, which I still need to confirm against the HUD screen's item layout.

The new spoke ships with no logic. The SubLogicCreate test relies on that: it asserts BLLogic starts empty and then builds its logic on that spoke. So nothing else in this file's flow should change. The test still chooses SpokeTL and follows the same path after the button check.